In the Windows shell host, calling Restart or Update with an updated application does nothing: both methods are empty. A stored update only takes effect on a later manual start. Both calls should install the given or stored update and relaunch the host, so updates apply immediately.

Right now Restart(string updatedApplication) and Update(string updatedApplication) have empty bodies, so a caller asking to restart into an update gets silence. StoreUpdate's summary says it copies a downloaded update into the update folder "where the next start installs it (UpdateHelper)". That means installation only happens when the host happens to start again. The install logic already lives in UpdateHelper, so I'll route both methods to UpdateHelper.TryInstallUpdateAndRestart(updatedApplication) and not duplicate any of it here. I'll also document Restart as installing either the passed update or the one StoreUpdate left behind, and change StoreUpdate's comment to say Restart installs it.

One thing to confirm is that TryInstallUpdateAndRestart handles a null or empty updatedApplication by falling back to the stored update folder. It should also fail quietly when nothing is staged, and I'm inferring that from the "Try" in the name, so I'll check it. A test should cover three cases: an explicit path, a staged update with no argument, and no update at all. The last one should still restart without throwing.